The continue screen compares the last game mode and the confirm selector's result against bare numbers: 0 for arcade, 2 for yes, 0 for no. Comments are the only thing that explain these numbers, so a reader cannot trust them and they could drift from their real meaning. These checks should use the project's named mode and confirm-result values. Behaviour must stay exactly the same.

In ContinueScreen, two places test `Profile.Instance().GetLastGameMode() == 0`. One picks `arcadeTex` or `survivalTex`. The other builds the detail string, either "Arcade - Round" with round+2 or "Survival - N Wins". A comment states that mode 0 is arcade and every other value counts as survival. The keypad handler reads `confirmSelector.confirmResult`, treats 2 as yes (ContinueGame) and 0 as no (ContinueMainmenu), and a comment spells that mapping out. These numbers are the problem. I plan to compare against `(int)GameMode.GM_Arcade` and `(int)ConfirmResult.eYes` / `eNo`, since the profile and the selector both return ints.

Changing the return types of `GetLastGameMode` or `confirmResult` to the enums would spread the change into other files. A cast at each comparison keeps it local to this file. I still need to check that `GM_Arcade` really equals 0, that `eYes` is 2 and `eNo` is 0. Otherwise behaviour silently changes. The "any other value waits" rule and the "non-arcade means survival" else branch stay as they are. The now-redundant numeric comment gets trimmed. A test should pin arcade versus survival texture and text, yes leading to ContinueGame, no leading to ContinueMainmenu, and any other result leaving the screen waiting.